The integrity-level check that reads the process token declares all its locals (buffer, return length, SID pointer, sub-authority count, RID) at the top, well before they are used. This makes the method harder to read. Tidy it up so each value lives where it is used, with behaviour unchanged.

Right now the method opens the current process token and then declares buf, ret, sidPtr, sub and rid up front, outside the outer try. Each one is assigned later inside the nested try blocks. It reads GetTokenInformation with TokenIntegrityLevel into a 256-byte buffer and follows the SID pointer. It takes the sub-authority count from byte 1 and reads the last RID at offset 8 + (sub - 1) * 4. It returns rid <= 0x1000 (Untrusted or Low). None of the hoisted variables is needed outside the block where it gets its value, so I'll declare each one at its first assignment. The one catch is buf. The inner finally frees it, and that finally sits inside the scope where buf is now declared, so it still compiles. I'm not adding null guards or changing the offset arithmetic. That keeps this a pure refactor.

Nothing else in the file should need to change. The same kind of tidy-up probably goes elsewhere too: collapsing temporaries like gotInfo and ok, dropping unused counters, and removing redundant casts and qualifiers. Behaviour should not move. A test, if one exists, would pin the result for a normal-integrity process (false) and, where it can be arranged, a low-integrity one (true).